The stock listing for a store (the paged list of products with their stock per branch, and its count) is not covered by the controller test. Today the test only checks the manager's single-product stock view. The listing builds, for each barcode, stock rows that point back at that same barcode. That loop can break or bloat the JSON answer. I want the test to call the listing and its count for product P1 at the test store, and check that the stock adds up to 5 and the count is 1. The listing must also return a clean JSON answer.

Right now the product test asks `GetEstoqueGerente("P1", Loja, 0)` for stock and sums `Quantidade` over `Estoques`. It never touches `GetAllEstoque` or `CountEstoque`, the paged listing the screens use. That listing probably fills barcodes through `GetEstoqueAll`, where each `EstoqueFilial` gets `CodigoBarra = barra`. That is the same object whose `EstoqueFilial` list holds the row, so barcode, row and barcode again form a loop, and serializing the answer may never end or may fail. In the service I make each row point at a copy of the barcode that carries only `Codigo`, `Produto`, `CorProduto` and `Tamanho` and no stock rows. I prefer that to turning on loop handling in the serializer or dropping the link altogether, because clients still see which barcode a row belongs to and the output shape stays the same.

In the test I replace the manager call with `GetAllEstoque`, filtered on "P1" and the store with the paging arguments it takes. I assert that the single item's `Estoques` quantities still add up to 5. I also assert that `CountEstoque` with the same filters returns 1, so the list and the count agree.

The listing probably joins data the seed lacks, so I add a `CADASTRO_CLI_FOR` row for '000001', matching the branch's `COD_FILIAL`, and a `PRODUTOS_TIPOS` row for 'VESTUARIO'. The product-type lookup assertion then also has a real row to find. I still need to check what the numeric arguments mean, especially the 1 before the paging values. What the test should pin down is the list/count agreement and that the result round-trips through JSON without looping.